The image orientation values in the PDF graphics code have names that say nothing about what they mean, such as activeContainer, node, pathID and firstData. That makes it hard to check that each case in the form-drawing switch applies the right flip and rotation, or that the width/height swap covers the right orientations. I want these values to read as the orientations they represent, like top-left or right-bottom, everywhere they appear. Drawing, sizing and the values read from decoders must stay exactly as they are now.

When the form drawing code wraps an image, it saves the image's ImageType, sets it to the plain value so DrawImage does no extra placement, and then switches on the saved value. Each case picks an origin, a rotation of 0, 180, -90 or 90 degrees, and sometimes a horizontal flip. After drawing, it restores the original value. The logic looks sound, but the enum is named Stub and its members have names like previousReason and lockInstance. I can only tie a case to a real orientation by working out what its transform does. The same names appear in the image class's width/height swap, in the check that decides whether an image is placed directly as a resource, and in the two loaders that cast the decoder's orientation into ImageType.

I will rename the type to ImageOrientation and give its members orientation names. From the transforms, activeContainer is TopLeft, node is TopRight (horizontal flip), pathID is BottomRight (180), previousAddress is BottomLeft (180 with flip), previousReason is LeftTop, lockInstance is RightTop, addressCount is RightBottom and firstData is LeftBottom. A rename is better than adding comments to the old names, because the names show up at every comparison site. The local variable in the switch becomes orientation as well.

The main risk is the loaders' casts from img.Orientation. Those only work if each member keeps its numeric value, probably the decoder's orientation codes. So the rename must keep the values, not reorder them. The default branch and the restore after drawing stay as they are. Tests should check that each decoder orientation value still maps to the same member. They should also check that every orientation draws with the same transform and swapped dimensions as before, and that only TopLeft images go straight to a resource.